When one queued item's work throws an exception, the queue thread should not stall or die. The later items must still run in order, and completed items must still sync back on the main loop until the queue is stopped. At present a single faulty step can block everything queued after it.

The existing test for QueueThread only proves the happy path. It adds "a", "b", "c" and "d", then holds "c" behind a gate. It checks that two items synced through Engine.Step and that "c" started. None of the items throws, so nothing guards the case where one item's work fails on the worker. If that exception escapes the worker loop, the thread probably dies and every item behind it is lost. The fix I want is for the worker to contain the failure of each item and then carry on with the next one.

I'll extend the existing test rather than write a new one. The "b" item will throw InvalidOperationException after it records itself. The assertion that "c" was reached then shows the queue moved past the failure. The count of two synced items needs a look: it should pin down whether a failed item still gets its sync callback, so that behaviour is stated and not left to chance. The stop behaviour that follows in the test should stay as it is.